The V008 DDPO mapping into ImportantData still refers to the old expense-kind names, RealOdhodki and NormiraniOdhodki. It needs to match the renamed Dejanski/Normirani members on both the DOD_DDPO and ImportantData enums so the code builds again. Real expenses should still report E180 and every other kind E182.

Right now the V008 builder checks whether UgotavljanjeNorm.VrstaOdhodkov equals DOD_DDPO.VrstaOdhodkovEnum.RealOdhodki. If it does, it sets ImportantData.VrstaOdhodkovEnum.RealOdhodki with Odhodki taken from E180. Otherwise it sets NormiraniOdhodki with E182. The enum members on both sides are being renamed: actual expenses become Dejanski and normed expenses become Normirani. The V007 mapping is moving to the same pair. So the old names here will probably stop compiling, and the fix is to use the new ones.

I keep the branch structure as it is: a match on the real/actual member goes to E180, and everything else falls through to E182. That is what the existing comment describes, so the fallback for any other expense kind stays exactly as before. I'd rather not rewrite it as a test on a numeric value, the way V007 compares against 0, because naming the enum member reads more clearly.

A test should check two things. Dejanski gives Odhodki equal to E180 and VrstaOdhodkov equal to Dejanski. A non-real kind gives E182 and Normirani.